The CSV print-report download is unreliable. The announced Content-Length does not match the bytes actually sent, so downloads can arrive cut short. When requests hit the shared export store at the same moment, they can collide. Each export should be handed out exactly once and arrive complete.

RetrieveFile reads a Dictionary<int, byte[]> kept in HttpContext.Application. It creates the dictionary if it is missing, looks up fileId, and removes the entry. None of this is synchronized. A Dictionary is not thread-safe, so two concurrent requests could both lazily create the dictionary, both see the same key before either removes it, or corrupt the dictionary's internal state. I'll wrap the create, lookup and remove in Application.Lock() with UnLock() in a finally. That way the early return null still releases the lock. The lock stays short because the response writing happens after it. AddFile, in the other controller, now draws its key from Helpers.Encryption.RandomNumber. Whether it takes the same Application lock when inserting still needs a look, since that lock only helps if both sides use it.

The second problem is the header. Content-Length is set to file.Length, but the Encoding.Unicode preamble is written before the file bytes. The header therefore undercounts by the preamble length, and clients can drop the tail of the file. The header must be the file length plus GetPreamble().Length.

A test should pin down three things: the received body length equals the Content-Length header, a second retrieval of the same id returns null, and parallel retrievals of one id deliver the file only once.